Several message classes each carry their own identical copy of the helper that escapes backslashes and double quotes before text is written into a JSON string. Keep one shared definition so the escaping behaves the same everywhere and a future fix lands in one place.

Right now `tcp_client_message`, `show_err_warn` and one other message class in this file each declare a private static `JsonEscape`. Each replaces backslashes first, then double quotes, and returns null for null input. Their `ToJson` methods call it. These are copy-pasted duplicates, so a change to one would quietly leave the others behind. The classes share a base that their constructors call with an `eMessageType`. That base already holds small string helpers, such as the `$guid$` replacement. So I am moving a single `protected static JsonEscape` there instead of creating a separate utility class. The copies then just disappear and their callers resolve to the inherited method.

I keep the body exactly as it is. Escaping backslashes before quotes matters, because the other order would double-escape the backslashes it just added. The null passthrough also matters. The helper still ignores control characters such as newlines. That is a pre-existing limitation, and I am not changing it here. I still need to check that the first class really derives from that same base. I also need to check that no other subclass declares its own `JsonEscape`, because that would hide the inherited one. A test should confirm that `ToJson` output is unchanged for values containing quotes, backslashes, and null.